FW20 has no test coverage. Under Mono on Linux nothing shows that the framework's diagnostics find a running process by its executable's file name. Nothing checks that a terminal session is told apart from the console session by the SESSIONNAME variable: unset or "Console" means console, anything else means terminal. Nor does anything check what bringing a process to the foreground does when it has no main window. A test should pin all of this down so regressions show up and the Windows-oriented behaviour stays meaningful on this platform.

I need a test in FrameworkJobsTests for FW20. The diagnostics code classifies the session by SESSIONNAME and looks processes up by an executable name that carries ".exe". It also offers a SetForeground by that same name. The session part is easy to cover: I save SESSIONNAME, then set it to Nothing, to "RDP-Tcp#0" and to "Console". I assert that FdSession.Type reports Console, Terminal and Console in turn. I restore the saved value in a Finally block so other tests don't inherit a fake session.

For the process part I need a real child whose name I control and that can't collide with anything else on the machine. I copy /bin/sleep into a fresh temp folder under a name built from "fw20_" and the current process id. That keeps it short, since Linux keeps only 15 characters of a process name and a longer one would never match. I start it with "30" so it lives long enough. GetProcessByExecutableName with name & ".exe" should return the child's Id. Asking for index 1 should give Nothing, because there is exactly one match at index 0. That pins the meaning of the index argument.

SetForeground should return False for this process, because Mono gives it no main window. It should also return False for a name that matches nothing, such as "fw20_nessuno.exe". The Finally block also kills the child, waits for it to exit and deletes the temp folder, so no sleep process or file is left behind. The test probably relies on the lookup stripping ".exe" before it compares against the process name. If the lookup doesn't strip it, that part of the implementation needs a look.